Several files under the CalriFen namespaces refer to the shared Assist helper library by the bare name "Assist". Inside those namespaces that name probably no longer resolves reliably to the top-level library, so the space-tagging command, the calculation code and the designer-built forms that use Assist.HYComboBox do not compile. They should all bind to the top-level Assist library again, with no change in behaviour.

In the space-tagging code in CalriFen.Dimension, the single and multiple pick paths build new Assist.SpaceFilter() to limit the selection to spaces. The tag cleanup calls Assist.ElementFiltering.FindSpecialElements and casts Assist.BuiltInCategorySet.OST_MEPSpaceTags. C# resolves a bare leading identifier from the innermost enclosing namespace outward. So if anything named Assist exists under CalriFen, probably a nested namespace or type, it wins over the top-level library and these member lookups fail. The same applies to the using Assist directive inside namespace CalriFen.Calculate, which brings in WallCurveType, and to the HYComboBox fields in the designer files.

I could rename whatever collides, but I'd rather not disturb other code, and I don't yet know what the collision is. I could also add a file-level alias, but that adds a second name for the same library. Prefixing with global:: pins each reference to the root namespace. Every call site has to change, including the using directive, or the unqualified WallCurveType may break. Method calls and arguments stay the same. The check is a clean build, then one manual run showing that picking still accepts only spaces and that space tags are still found for cleanup.